The arena rules code (team joining, gift repeats, like batches, and the equality and comparison members of `State` and `Outcome`) is hard to read. Arguments, constructor calls, conditions and member accesses like `(obj).teams` are wrapped in parentheses that do nothing, so long lines are noisy and easy to misread during review. I want this class cleaned up so the expressions read naturally, with behaviour left exactly as it is. Every note text, team choice, spawn count, equality result and ordering must stay the same.

This class works as it is. `assign` puts a new viewer on the team with fewer members and uses `tieBreak` when the counts are equal. `repeats` keeps the highest combo count per key, drops the key on `RepeatEnd`, and clamps fresh spawns at zero. `HandleChat`, `HandleGift` and the like handler build `Outcome` values with Portuguese notes. `State` and `Outcome` compare and check equality field by field. Almost every expression is wrapped in extra parentheses: single arguments like `(state)`, `(FSharpList<string>.Empty)` and `(viewer)`, whole `new ArenaRules.State(...)` calls, `(text.Trim())`, and `(obj).teams` in the comparison and equality members. The multi-line `op_Append` in `HandleGift` is nested about five levels deep, and it is hard to tell where the `Outcome` constructor ends.

I will remove only the parentheses that cannot change meaning, one expression at a time, and leave the structure alone. I could rewrite the handlers more freely, for example as pattern matches or with the repeated `Team.Red.Equals(team) ? "vermelho" : "azul"` pulled into a helper. That would go beyond readability and risk changing note text, so it belongs in a separate change.

Operator precedence is the main risk. In `HandleChat` the chained conditional `a ? Some(Blue) : (b ? Some(Red) : null)` can lose its inner parentheses because `?:` is right-associative, so it still parses the same way and blue is still checked first. In `repeats`, `seen < gift.RepeatCount ? gift.RepeatCount : seen` is safe as a bare argument because `<` binds tighter than `?:`. The same holds for `gift.Name != "" ? ... : ...` in `HandleGift`. Some parentheses have to stay. Conditionals inside interpolation holes, such as `{(Team.Red.Equals(team) ? "vermelho" : "azul")}`, need them, because otherwise the colon starts a format specifier. The assignments inside conditions, such as `(teamsOrder = ...) < 0`, need them as well. In the like handler, `((stored != null) ? stored.Value : 0) + count` needs its outer parentheses, so I leave that line as it is.

The equality and comparison members are where a slip matters most. `obj` is already typed as the record there, so `(obj).likes` and `obj.likes` are the same member access, and nothing changes except the wrapping. I will keep the field order (teams, likes, combos for `State`, and state, commands, notes for `Outcome`) and the nested `? : false` chains exactly as they are. The comment says equality and ordering use the same order, so that must still hold.

No other file needs to change. The signatures of `handle`, `HandleGift` and the rest stay the same, and so do the tuple shapes returned from `assign` and `repeats`. I still need to check that nothing else relies on these expressions being written a particular way, and I am fairly sure nothing does, since only the syntax changes.

For tests, the existing rule tests should pass without any edits, and that check matters most. The points most worth pinning down are these. The exact note strings for joining by chat, auto-assignment ("o que tinha menos gente"), gift spawns and like batches must not change. Blue must still win when `JoinBlue` and `JoinRed` are the same text. Repeated or late combo ticks must still give zero and must not assign a team. `RepeatEnd` must still reset the key. A non-streak gift with `RepeatCount` of zero or less must still count once. `State` and `Outcome` equality and `CompareTo` must still give the same results for values that differ in only one field.